The mirror camera's render texture is not sized or freed correctly. The `res` divisor is ignored when deciding whether to rebuild, so a texture at screen size divided by `res` looks wrong every check and is rebuilt repeatedly. Old and destroyed textures are never released, so GPU memory leaks. Textures should keep the intended reduced size and be freed when replaced or when the game restarts.

In mirror_cam, SlowUpdate rebuilds `rt` whenever its size differs from `mainCam.pixelWidth` and `pixelHeight`. The new texture, though, is created at those sizes divided by `res`. Whenever `res` is above 1 the check never settles, so a fresh RenderTexture is made each time. The old one is only dropped by setting it to null and clearing `RenderTexture.active`, never released, and OnDestroy releases nothing either. The fix is to compare against the divided dimensions, so the test matches how the texture is built. I also call `rt.Release()` before dropping the old texture and again in OnDestroy. Leaving the texture at full size would go against the comment, which says res 2 gives 960x540.

The tests should check this. In the restart test, I take the mirror camera's targetTexture before `Restart()` and assert it is released afterwards, which covers the OnDestroy path. In the mirror test, I set `res = 2` and run the loop, then run it again. The first texture must be released, the texture must not change on the second run, and its width must be 960.